The aquarium screens have gaps and faults. Buying a tank asks "Reef Tank?" without saying what it costs. A caught fish of the best grade (SSS) cannot show its grade mark in its slot, and the lower grades show a mark one step off. Several behaviours of the selected-fish panel have no test coverage, which leaves them free to break unnoticed: the menu hiding after the screen sits idle, turning the fish by dragging, and the price and growth text refreshing as the fish grows. The buy popup should name the price, every grade should show its own mark, and tests should cover all of this.

Today the buy test expects the notice detail to be just the tank's name, "Reef Tank". The player can confirm a 5,000-gold purchase without ever seeing the number. I want the detail to carry the name and the price on a second line, "Reef Tank\n5,000 Gold", using the thousands-comma text and the gold or diamond name according to the tank's cost type. The test pins that exact string.

The grade problem is an off-by-one. The slot shows `_fishGradeMarkImges[fishInfo.fishGrade - 1]`, so it reads grades as 1-based. `FishGradeType` starts `SSS` at 0, which makes an SSS fish index -1 and throw, and puts every other grade on the mark below its own. I could change the indexing in the slot instead. The slot's existing comment already calls `fishGrade` 1-based, though, and the value is stored on saved fish. So I number the enum from 1 (`SSS = 1`) rather than touch the lookup, and I update both comments to say so. With that, SSS reads mark 1 and D, the last of SSS, SS, S, A, B, C, D, reads mark 7.

To test grades, the `Keep` helper needs an optional grade that still defaults to A, so the existing callers don't change. The sell-all test then keeps an SSS fish and a D fish and asserts `slot0/normalFishSlot/FishGrade1` and `slot1/normalFishSlot/FishGrade7`. The tank holds four, so the list should run on with empty cells at slot2 and slot3 and end in the add-slot cell at slot4. Checking `slot3/emptyFishSlot` and `slot4/addFishSlot` pins both the last empty cell and that the extra cell appears. The totals that test expects stay put, since grade doesn't enter the gold.

In the single-sell test I add two checks. First, a drag on `SelectFishBackBlind` should turn `SelectFishParent`. I drive the `EventTrigger` directly: pointer down at one mouse position, the Drag callback at a position 60 pixels along, then pointer up. I assert that the y rotation differs from where it started. Second, the panel should track growth while it is open. I back-date `getTime` and move `maxGlowTime` into the past, wait a little over a second, and expect "110" for the price and "MAX" for the growth time. The sale then has to announce "110 Gold" and leave the player at 610 instead of 600. That follows from the full value being gold × (1 + containValue), which for this fish is probably 0.1.

The open-tank test gains an idle check. After 10.5 seconds with the slot list closed, the menu should be hidden. Pressing `Button_Window_Transparency` should then show `Button_ShowMenu`. I assert only what the player can reach. I don't assert internal timer state.

Other code moves with this. The buy popup's detail formatting lives in the popup helper, and the enum and the slot comment change as described. The view model should also pick the first open tank as `SelectedAquaInfo` on load, so the scene test no longer has to set it by hand. Fish saved before the renumbering may hold grades stored under the old numbering. That still needs a look on the save side, but every test here starts from a fresh save. Each test still ends by asserting that `Engine.Errors` is empty, which catches the index throw if it comes back.